The serial port control's code is hard to follow because the private fields for the two newline settings and the two data-received handlers have short, cryptic names. A reader of the send or receive code cannot tell that the newline fields mirror the "send \r" and "send \n" checkboxes, or which handler writes to the text box and which writes to the output file. The fields should carry names that say what they are, so the send, receive, file-capture and close logic reads clearly. Nothing the user sees or does should change.

The control keeps two booleans, perR and perN, which ApplyDataSettings copies from checkSendR.Checked and checkSendN.Checked whenever data settings are evaluated. They then drive several paths. Sending a single char writes '\r', '\n' or both depending on them. Sending a file builds the port's NewLine from them. Both receive handlers also use them to rewrite incoming \r and \n before display or storage. Next to these sit rd and rdfile, two SerialDataReceivedEventHandler instances built once in the constructor. One wraps serialPort1_DataReceived and the other wraps serialPort1_DataReceived_File. They are swapped on serialPort1.DataReceived when the port opens, when receiving to a file starts and stops, and when the port closes.

None of these names tell the reader anything. "per" has no clear meaning, and nothing ties it to the checkboxes it mirrors. "rd" and "rdfile" hint at "receive data" but do not say that one sends bytes to the text box and the other to fsout. The need is only readability: the logic is right as far as this task goes, but every reader has to trace back to the constructor or to ApplyDataSettings to decode the names.

I'll rename perR and perN to sendR and sendN, matching the checkSendR and checkSendN checkboxes they copy. I'll rename rd and rdfile to displayHandler and fileHandler, which describe where each one sends received data. I'm keeping the fields and the stored delegate instances rather than folding the handlers into inline method-group subscriptions. The -= calls in StopReceive, in ReceiveFile and in the close path depend on removing the same delegates that were added, and the stored fields make that pairing obvious. I'm also not changing what the flags mean or how the receive handlers use them, including the "if either flag is off" test before the rewrite. Mixing a behavior change into a rename would make both harder to review.

Every use has to move together: the declarations, the constructor's delegate creation, ApplyDataSettings, the char and file send paths, the receive handlers, the open path, ReceiveFile, StopReceive and the close routine. The fields are private, so the references are probably all in this class. It is still worth a quick search of the project for any string-based reference, such as reflection or a designer binding, before assuming that. The checkbox names stay as they are.

For edge cases, the subscription logic has to stay exactly the same. The open path subscribes the display handler only after Open succeeds. ReceiveFile swaps handlers only after the file opens. StopReceive removes the file handler, closes fsout if it is not null, and puts the display handler back. The close path removes both handlers whatever mode was active. After the rename, each += and -= must pair the same delegate it paired before, so a careless swap of the two new names is the main thing to guard against. The comments around these spots describe behavior rather than the old names, so they can stay.

Since behavior should not change, the tests should pin it down across the rename. Open the port and check that incoming data reaches the text box. Start and stop receiving to a file, and check that data goes to the file only while capture is active and returns to the text box afterwards. Close the port from either mode, and check that no handler is left attached. Send a char and a file with each combination of the two checkboxes, and check that the line endings written to the port match the boxes as they stood at the last settings evaluation.